Installing a feature package from a zip goes wrong in several ways. When a package is written by a streaming zip tool, entry sizes are not known up front, and the plugin files and uninstall list come out empty, short or failing. Plugin content and the DLL and EXE files written out from embedded resources can carry trailing zero bytes. Extracting an archive flattens subfolders, so same-named files in different folders overwrite each other. A lower-case "f" package name is rejected. Installed files should match the packaged bytes exactly, keep their folder layout, and stay inside the destination folder.

The zip reader takes the feature number from a file name that starts with "F" or "f", compared without regard to case, by splitting on '.' and then removing every "F" from the first part. That removal is case-sensitive, so "f101" stays "f101" and int.TryParse fails with "Invalid installation file". Dropping just the first character fits the StartsWith check that already lets either case through, and no longer strips an "F" from anywhere else in the name.

For each entry the code allocates a buffer of ze.Size and calls zipInput.Read(data, (int)ze.Offset, data.Length). Read takes the second argument as an index into the buffer, not as a position in the archive, so passing the entry offset is wrong. Read is also free to return fewer bytes than asked for, and the return value is ignored. On top of that, when a writer cannot seek, sizes follow the data, so ze.Size is probably unknown at this point and the buffer size is meaningless. Copying zipInput into the MemoryStream until the entry ends avoids all three problems, and ToArray then gives the exact bytes for both the uninstall.txt parsing and the plugin content. The plugin content used GetBuffer, which returns the whole internal buffer including unused capacity, so it can carry trailing zeros. The same GetBuffer mistake appears where CopyToMemory results are written out as DLL and EXE files, so those calls switch to ToArray as well.

Extraction combines DestinationFolder with entry.Name, which is only the leaf name. Nested files collide, and directory entries produce an empty name. I resolve entry.FullName into a full path instead and require it to begin with the full destination path plus a directory separator. I trim any trailing separator first so the comparison works either way. Anything that resolves elsewhere throws an IOException that names the entry. I create the parent directory before the empty-name check, so folder entries still produce their folders, and then skip those entries. The entry stream was opened before any of this and never disposed. Opening it inside the using chain next to the output FileStream ties its lifetime to the copy. The existing delete-then-CreateNew sequence stays the same.

Other changes go with this one. The test package writer now wraps the file in a hashing CryptoStream, so sizes follow each entry's data as they would from a streaming tool. Several registry keys get closed, and the download worker reports its errors, but those are separate fixes.

A test should build "F101.7.1.0.0.zip" through that non-seekable stream. It should then check that every plugin's Content equals the packaged bytes exactly, with nothing trailing, that the names carry "PlugIns.F101.", and that the uninstall GUID is read back. Useful extra cases are a lower-case "f" name, an archive with nested folders and directory entries, and an entry that resolves outside the destination, which should throw.